In the class that tracks fixed, variable and frozen parts of a term's text, the local that holds the result of GetMinimumFixedPartLength is named minVariablePartLength in every method that uses it. The value is the minimum length of the fixed part, so the name says the opposite of what it holds. Anyone reading the clamping of the variable-part start, the grow and shrink operations, or the marker normalisation can easily misread the bounds. The name should match the value it holds, with no change in behaviour, so the boundary logic reads correctly.

In this class, the constructor, a property getter that works on local copies varRtMrk and frzRtMrk, the method that moves the variable start back by one, ShrinkVariablePart, and a later method that normalises the markers against totalLength all call GetMinimumFixedPartLength. Each stores the result in a local named minVariablePartLength. That local then sets the lowest allowed value for the variable-part start. Below it, the start is raised to it. In the grow step, _variablePartStart is decremented only while it is greater than it. In ShrinkVariablePart it is one side of a Math.Min against the frozen start, or the text length when _frozenPartStart is INVALID_ROOTMARK.

The trouble is only the name. The variable-part start is an index, and everything before it is fixed. So a minimum start is a minimum fixed-part length, which the method name already says. Calling it a variable-part length suggests a bound on the part after the start, which inverts how a reader pictures the comparisons. The comment in the normalising method makes the same point: it caps "the minimum" at the text length so the variable start does not go past the end.

I'll rename the local to minFixedPartLength in every method where it appears, so it matches the method it comes from. I could instead rename GetMinimumFixedPartLength itself, but that name is already right, and changing it would touch callers elsewhere for no gain. The local is declared separately in each method, so the rename has to be done in every one. None of them is a field, so nothing outside the class can depend on the name. Other files are getting the same kind of tidy-up: loop variables, provider locals, a boolean flag and suggestion-index locals are renamed to say what they hold. This fits that pass, and nothing else in this file needs to change with it.

Edge cases stay exactly as they are, because only identifiers change. A negative variablePartStart is still handled first. A start past the text end is still set to _text.Length. A start below the minimum is still raised to it. The normalising method still caps the minimum at totalLength when it is greater than or equal to it. A one-character text still never gets a variable part. The -1 "no variable part" marker still falls through ShrinkVariablePart unchanged. I need to check that no expression referring to the old name is missed, especially the Math.Min condition and the cap assignment, or the build will fail.

No new tests are strictly needed. The existing tests should pin down that behaviour is identical. In particular: a requested variable start below the minimum fixed length is raised to that minimum; a start past the text end is set to the text length; growing stops once the start reaches the minimum; shrinking does nothing for the -1 marker; and normalisation with a minimum longer than the text caps the start at the text length.